When a LAND NOW G-FOLD descent gets knocked off course, say shoved 3 km sideways, the periodic re-solve for the same arrival time can find no trajectory that reaches the site by then. The craft should keep flying the plan it already has and not lose it, and the same arrival time should still hold on later re-solves.

During a G-FOLD descent the controller re-solves from the current state every GfoldIntervalS after the last solve ends. It builds a GfoldSolveJob with R0, V0, WetMass, FuelMass, SimTime and RetainedArrival set to the original arrival. If the craft has been pushed far enough, no plan reaches the site by that arrival. The retained-arrival request needs to treat that as a normal outcome: it should not produce a plan for some other arrival, and it should not drop the plan being flown. I'll set RestSearch = true on the re-solve request. I still need to check that the job then reports "no plan by the arrival" and that the controller keeps the current plan in that case. I'll also update the header comment to say that a re-solve which finds no plan by the arrival keeps the plan flown.

The test starts hovering at 150 m with a 60 m offset and a 0.5 s interval, and records PlanStart + TimeOfFlight. It then uses PlaceInFlight to move the craft 3 km east, at rest. It flies until SolvedAt is at least 1.5 s past the knock, so several failing re-solves have run. Then it checks that PlanStart + TimeOfFlight still equals the original arrival to 6 places. That catches both a lost plan and a drifting arrival.